The projector-setting dialog and the mail-setting dialog each carry their own copy of the same code-built layout: caption rows, OK and Cancel buttons in the bottom right, the fixed-dialog form settings, and loading texts from PcCtlUtPro4Res. The copies have already drifted. One row helper takes an indent and the other a row count, and the label and edit widths are private constants in each form. I want both dialogs to use one shared layout so a fix or tweak happens in one place. Both must look and behave exactly as they do now.

FormProjectorSetting derives straight from Form and lays itself out in f_InitControls. It holds its own LABEL_WIDTH (190), EDIT_WIDTH (220), ROW_HEIGHT (22) and MARGIN (12), and a CResourceAccess on "PcCtlUtPro4Res". Its f_AddRow gives radio buttons and check boxes the caption and the full width. Any other control gets a "lbl"-prefixed Label on its left, and the row moves down by ROW_HEIGHT + 6. After the rows, f_AddButton places Cancel at width − MARGIN − 80 and OK at width − MARGIN − 166, each 80×26. The method then sets AcceptButton, CancelButton, ClientSize, FixedDialog, no min/max box, no taskbar entry, CenterParent, and the title from "ProjectorSettingWindowTitle". FormMailSetting has nearly the same block with 130/260 widths. Its f_AddRow's fourth argument is a row count, used with 4 for the multiline recipient box, where the projector form uses that position for an indent. Same name, different meaning, and that is the drift I want gone.

I'll pull all of this into a base form, FormRowDialog, between Form and both dialogs. The helpers need m_Resources, this.Controls and the form's own properties, so they belong on a Form subclass. A static helper would need the form and the widths passed on every call. The widths differ per dialog, so they can't stay constants. The base constructor takes them and keeps them in readonly fields, and DialogWidth is computed from them. ROW_HEIGHT and MARGIN are the same in both forms, so they become protected constants. f_InitControls here still reads MARGIN. m_Resources becomes protected because the mail form still reads strings from it directly for its combo items.

The shared f_AddRow takes both an indent and a line count. Labels and edit controls get ROW_HEIGHT × intLines in height, and the row advances by ROW_HEIGHT × intLines + 6. Radio buttons and check boxes stay one row tall. Every projector row passes 1, so heights and spacing stay the same. INDENT (20) and the other dialog-specific constants stay in this form. f_FinishLayout takes the OK, Cancel and title keys plus the y position. It hands back both buttons through out parameters, because the projector form wires btnOK.Click to its own handler, and it sets up everything about the form itself. f_AddButton gains a width parameter. f_FinishLayout passes 80 for both buttons, so the x positions and sizes stay as they are.

Edge cases. Cancel is still added to Controls before OK, so the tab order and z-order don't change. The Label name is still built from strName.Substring(3), so every control name still needs its three-letter prefix. SuspendLayout and ResumeLayout(false) stay in f_InitControls around the whole build, including the finishing step. The base constructor creates the resource object before the derived body runs f_InitControls, so the strings are ready in time. I need to make sure nothing else in this form still used the removed local m_Resources or constants in a way the base's versions change.

Beyond this form, the mail dialog moves to the same base with base(130, 260). All its f_AddRow calls take the new argument order, indent 0 and the old line count second, including 4 for the recipients box. Its button and finishing code should go through f_FinishLayout the same way. Any other callers of the old private helpers need a look, but they were private, so there should be none.

A test should build each dialog and pin down the result. For this one that means ClientSize equal to (12 + 190 + 220 + 12, bottom of the buttons + 12), the bounds of an indented row such as nudPort and its lblPort, and both buttons at 80×26 at the old x offsets. It should also check AcceptButton and CancelButton, Cancel's DialogResult, FixedDialog, and the title text. For the mail form it should check that the recipients box and its label are four rows tall and that the next row starts below them.